User-defined classes read from the source code model lose two things compared with real C#. Properties never appear as members, so exports and imports declared on properties are invisible. Classes that declare no constructor end up with no constructor at all, so they cannot be instantiated. Both should behave as the compiler treats them.

The user type definition walks the class's code elements. It records methods through addMethod and turns CodeVariable2 fields into UsrMemberDefinition entries, but it skips CodeProperty2 entirely. MethodDefinitions is just the collected _methods. A class with no explicit constructor therefore exposes nothing callable for construction, even though C# always supplies one. The component tooling elsewhere is gaining property checks and GetImportsExports for properties. So UsrMemberDefinition needs a CodeProperty2 constructor, and here I just add properties alongside variables.

For the constructor, I synthesize a NativeMethodDefinition named after codeClass.Name. It wraps a NativeInvokeInfo that returns info.This with a "void" return and has IsConstructor set. I only do this when the type isn't static and no collected method is a constructor, matching the C# rule that any explicit constructor suppresses the default one. Static classes get none. I copy _methods into a new list rather than mutating it. The MEFEditor.Data using is no longer needed. Tests should cover three cases: a constructorless class gains exactly one constructor, a class with a parameterized constructor gains none, and an exported property shows up among the members.